The popup message box has a fixed-size message area, so long or multi-line messages get cut off and the user cannot read all of them. The box should grow tall enough to show the whole message. The input field and the Ok/No buttons should stay in their usual place beneath the text, and short messages should look the same as they do now.

Right now every control in the popup keeps the default top-left anchoring and fixed bounds. lblMessage sits at (12, 12) and is 396 by 110. txtInput is at y 128, and btnOk and btnNo are at y 160. Any text taller than the label's 110 pixels is simply clipped. The fix I want is for the constructor to measure the message with lblMessage.GetPreferredSize at the label's current width and add the extra height to the form, using Math.Max with zero so a short message never shrinks the box.

Growing the form is not enough by itself. With the current anchors the label would not stretch, and the input and buttons would stay put, leaving a blank band at the bottom. I could reposition each control by hand in the constructor, but that duplicates the layout. Reworking the form into a TableLayoutPanel or an auto-sizing layout would be a bigger change than needed. Setting anchors in the designer lets WinForms do the work.

The anchors are set this way: lblMessage on all four sides, so it absorbs the extra height. txtInput on bottom, left and right, so it stays just under the text. btnOk and btnNo on bottom and right. The horizontal anchors also keep things consistent if the width ever changes.

Edge cases:
- When txtInput is hidden (non-Input modes), the gap it leaves is the same as before.
- A message that already fits adds nothing to the height.

A test should show a long multi-line message in each mode and check three things: the form ends up taller than its designed height, the label's bottom stays above txtInput's top, and the buttons stay below both. It should also check that a one-line message leaves the height unchanged.